Starting the socket listener currently makes the caller wait until the connection attempt finishes or fails. When the server is slow or unreachable, startup stalls. Starting the listener should return at once, keep connecting and retrying in the background, and report connection changes through the existing status notification.

Right now StartSocketIOListenerAsync builds the SocketIO client and then awaits io.ConnectAsync() inside a try/catch. Any await on the start call therefore blocks until the connect attempt finishes, retries included, and on failure the catch logs "Failed to connect to Websocket Service: ". Callers already learn the connection state through ConnectionStatusChanged, so holding them on the initial connect gains nothing and delays startup.

My plan is to keep the signature returning Task so existing callers still compile. I'll drop async, start ConnectAsync without awaiting it, and return Task.CompletedTask, including on the IsConnected early return. Because the connect task is no longer awaited, its failure has to be logged by an OnlyOnFaulted continuation that uses GetBaseException to unwrap the AggregateException. Otherwise the exception goes unobserved. A test should check that the start call finishes even when the URL is unreachable, and that a failed connect still produces the log message.